The asset-bundle test that opens a broken bundle still expects the game's level list to hold 5 levels, but the game now carries 50. Its comment on why the LoadLevelSetting scene is loaded by name is also out of date. The test should check the real count and describe the scene accurately.

The test loads the LoadLevelSetting scene by name and points the UI_FileBrowser at a file that is not a bundle. It then checks three things: the logger shows the "NO level setting in this Asset Bundle!" message, the active scene is still LoadLevelSetting, and GameManager.Instance.levelInfoList is unchanged. The unchanged length is asserted as 5. The game's level data now holds 50 levels, so that number no longer matches the untouched list. I will assert 50. The point of the check is that a failed load leaves the existing levels alone, and the number only has to match what the game starts with.

The comment says the scene is loaded by name because no host scene holds TestLevelPanel. That reason no longer fits. LoadLevelSetting is a dev scene, and the host can probably open it through its --scene option. I will reword the comment to say that, so the SceneManager.LoadScene call reads as the same step the host takes, not a workaround. The rest of the test stays as it is: a good bundle still loads after the broken one.